The Team Deathmatch respawn countdown shows the wrong tenths digit whenever less than 100 ms remains in the current second: 2.05 s reads "2.5s" instead of "2.0s". The countdown jumps and misleads players, so the tenth shown should always be the true tenths digit.

Right now the label takes `time.Milliseconds`, turns it into a string and keeps its first character. That only works for three-digit values and for zero. For 370 ms it gives "3", which is correct. For 50 ms it gives "5", and for 5 ms it also gives "5". So near the end of each second the display jumps to a larger tenth. The existing comment even holds up 2.37 s as the example, which hides the bug. The fix is to compute tenths numerically: floor of `Milliseconds / 100f` always gives 0 to 9. Padding the millisecond string to three digits would also work, but it is clumsier. I'll update the comment to mention the 2.05 s case too.

Infected builds the same label in the same way, so it gets the same fix to keep the two modes consistent. A test should pin down 2.37 → "2.3s", 2.05 → "2.0s", 2.005 → "2.0s", an exact 2.0 → "2.0s" and 2.999 → "2.9s".